The state handlers refer to the FSM's lifecycle steps by several names for the same step: ON_ENTER, INIT, ENTER and START for entry, UPDATE for the per-frame step, DRAW and RENDER for drawing, EXIT and STOP for leaving. Each step should have one name, used the same way everywhere, so handlers read consistently and match what the FSM defines.

In this object's state handler, the switch on i_stateStep resets Animator.CurrentAnimation to 0 and calls StopZoneDamage on ON_ENTER. On UPDATE it falls back to idle animation 0 once a non-idle animation has finished. The DRAW case is empty. Other handlers name the same steps INIT, ENTER or START for entry, EXIT or STOP for leaving, and DRAW or RENDER for drawing. I am settling on Constructor, Tick, Render and Destructor for the FSM.StateStep values, so every case label has to be renamed to match.

The rename changes names only, not behaviour. The entry reset and the finished-animation fallback in this file stay exactly as they are. The default branch and base.StateIdle calls elsewhere are untouched. I still need to check every remaining StateStep reference across the project, including fully qualified Paris.System.FSM.FSM.StateStep uses. The build is the main test: any old name left behind fails to compile. A smoke check should confirm that entry, tick, render and exit still fire in order.